Several properties on the package context have names that do not match what they return. One called Settings returns the sheet drawing currently being parsed, and others are named NameRegistry, FunctionNames and ExtraParts. This misleads anyone reading or extending the loading code. Each property should be named for what it holds, with no change in behavior.

In SheetDrawingPart.Load, I save the context's current drawing in a local variable. I then set the context to point at this drawing while ParseWorksheetDrawing runs and put the saved value back afterward. The property involved is called Settings even though its type is SheetDrawingPart. The same kind of mismatch runs through PackageContext. FunctionNames returns the WorkbookPackage. NameRegistry is a ResourceIndex that looks like the relationships. ExtraParts returns the ThemeLoader, and the theme loader's own color list is also called Settings. I am renaming these to Drawing, WorkbookPart, Relationships, Theme and Colors so that the save-and-restore in Load reads correctly.

This is purely a rename, so the save and restore order in Load stays exactly as it is. I could add a comment explaining the old names instead, but that would leave the confusion at every call site. Every user has to be updated, including StyleSheet's palette lookup and the Workbook getter. Other call sites probably need a look too. Compiling the project catches any I miss. A regression test that loads a workbook with drawings and theme colors should give the same output as before.